The filter builders for the individual-statement reports only accept one specific form type as the screen holding the filter selections. Other screens that build the same report filters cannot pass themselves in. The payroll-ledger branch writes the validity start and end dates into the report formula as year, month and day numbers. That date text must keep compiling and coming out exactly as it does now, whatever else in the project is named "Day". The filters should work from any screen that has the expected controls, and the formulas they produce should not change.

Today fMontaFiltroRelatNovo declares pFrm ByRef As VBLibrary.VB6Form. Sibling routines such as fMontaFiltroNovo and sCarregaDadosNovo take pFrm as VB6Form too. That ties every caller to that one class, even though the body only reads controls off the form. I want to widen pFrm to Object in all three, so the controls are reached by late binding. That is probably already allowed, because the project seems to run with Option Strict Off, but I should confirm it for this module. Because pFrm stays ByRef, a caller passing a strongly typed form variable gets copy-in/copy-back. That should be harmless, since nothing reassigns pFrm, but it still needs a look.

When pFolha is greater than 0, the function builds conditions on FICHAFINANC_HEADER. fihDtInicVigencia and fihDtFimVigencia are written as CDate(year, month, day), built from Year, Month and an unqualified Day of .DtInicVigencia and .DtFimVigencia. The comment there says this keeps the formula independent of the regional date format, and that property has to hold. The unqualified Day is the fragile part. If some imported or project member named Day exists, the call can resolve to it, or become ambiguous. I will write DateAndTime.Day so it always means the runtime function.

I could rebuild the date with Format instead, but that brings back the locale dependence the comment warns about. Qualifying the call leaves the output text identical. The report forms that build the same CDate text also use Day, so I will apply the same qualification there. A test should check that a date with a single-digit day and month gives the same "CDate (yyyy,m,d)" text as before, for both validity dates. It should also check that a caller passing some form other than VB6Form gets the same filter string.